The menu scripts, starting with the world-selection menu `menuMundos`, carry attributes and modifiers that do nothing for a MonoBehaviour. These include a class-level serializable attribute, virtual Unity message methods and fully qualified `System.String` locals. The scripts should read as plain, idiomatic Unity C# with their behaviour unchanged.

`menuMundos` is a MonoBehaviour, yet it is marked `[System.Serializable]`. That attribute only matters for plain classes that are embedded as fields. Unity already serializes the component's public `GUIStyle` fields without it. `Start`, `Update` and `OnGUI` are declared `public virtual`, but Unity finds message methods by name. As far as I know nothing derives from this class, so `virtual` only suggests an override point that probably does not exist. I should still check for subclasses before I drop it. `OnGUI` declares its text as `System.String`, and `using System;` is not needed to support that style. I'll drop the attribute and the `virtual` keywords, switch to the `string` keyword, and remove the `System` using once I confirm nothing else in the file needs it.

I'm keeping the methods public instead of making them private. That keeps the change purely cosmetic and matches what I'm doing in the sibling scripts. `mundo2` gets the same cleanup, along with its empty `Main` and empty constructor. In `movimiento_OK` I'm removing the `[System.NonSerialized]` marks on statics, which Unity never serializes anyway. There is no logic to test here. The check is that the project compiles and that the menu still lays out and scales its fonts as it did before.